The consent form selection screen can crash in two cases. One is clicking the first column header of the consent result grid when that grid has no check-box column. The other is acting on a consent row when no target patient is selected, or when the patient has no visit type. Both should be ignored quietly instead of throwing.

Today `dataGridViewConsentSelectResult_ColumnHeaderMouseClick` treats any click on column 0's header (RowIndex -1) as a request to toggle all check boxes. It flips on whether `Columns[0].HeaderText` is "□". That assumes column 0 is the check column, but the grid can probably be set up without `colCheck`, and then the toggle runs on the wrong column or fails. I'll add a guard so the toggle only runs when `Columns.Contains("colCheck")`. Checking by name is simpler than reworking the index logic.

In the row handler, `commandControl.CurrentTargetPatient.VisitType.Equals("O")` throws if the patient or `VisitType` is null. I'll null-check `CurrentTargetPatient` and write the comparison as `"O".Equals(...)` so a null visit type just counts as not outpatient. With no patient, the outpatient branch is skipped. Tests should cover a header click with no check column, and a row action with a null patient and with a null visit type.